The UI tests in PatientMan.Tests repeat the same two steps every time they open a screen: click a main-window bar item, then grab the form it opened. Some test classes also keep private copies of the same helpers. Opening a screen from the main window should be one shared call, so the tests read the same way and the copies go away.

Today this test file calls UiHelper.Click on UiHelper.Field<BarItem>(main, "barSettings") and then UiHelper.OpenForm<frmSettings>(). It does the same pair again for barPatientLists to reach frmPatientLists. Other test classes repeat that pair, and one of them already wraps it in its own private static Open<T>(frmMain, string). I'll move that wrapper into UiHelper as a shared Open<T>, with the same click-then-OpenForm behaviour. Then each call site here shrinks to one line, and the private copy can be deleted. I'm not adding another per-class helper, because the duplication is the whole problem. The related private All<T> fetch helpers are going into a shared TestData.All<T> at the same time.

The behaviour has to stay the same: the click still happens before OpenForm looks for the form. In the file where the click runs inside a using block around frmMain, the Open call now also happens inside that block, and that case needs a look. The existing assertions, such as the grdClients PatientId cell equal to "B1", should still pass without being changed.